When an alarm carries a long message, the panel's state text simply gets cut off at the label's edge. The operator cannot tell the message has been clipped. The state label should shorten a text that is too long and end it with "...", so it always fits within the label's width and visibly signals that there is more.

The panel tests should pin this behaviour with a realistically long alarm text rather than a short one. Separately, several test classes each repeat the same few lines to open a connected panel. That setup should live in one shared place.

Today StateTextFollowsStateFunctionAndAlarm puts the panel in the Error state with the alarm text "Lamp failure" and asserts exact equality with the label's Text. That text is short enough to fit, so the test never exercises overflow, and the clipping problem goes unnoticed. I want the test to feed a long alarm message, "Lamp failure: no ignition after three attempts", and assert three things: the shown text starts with "Lamp failure", it ends with "...", and TextRenderer.MeasureText of that text in the label's own Font is no wider than the label's Width.

I measure rather than compare against an exact truncated string on purpose. Where the cut falls depends on font metrics, which can differ between platforms and under mono. An exact string would make the test brittle without proving anything more. The measurement has to use state.Font, because in the error state the label is bold, and bold text is wider. The remaining assertions on bold font, alarm help visibility and alarmId stay as they are. The panel or ConsoleLabel code that does the shortening probably needs adjusting too, and I still need to look at how the label sets its text.

While I'm here, this class and the lamp/menu test class each carry an identical private Connect() that builds a PanelHost and calls ConnectToServer with server.ConsoleArgs. I'll move that into PanelHost as a static factory taking the InstrumentServerProcess. Both classes will call it and drop their private copies. This keeps the test host the single place that knows how a connected panel is set up. The other tests in both classes only switch call sites, so their behaviour is unchanged.